Habitat type checks in the Befischung client compare Habitattyp.Code against the bare numbers 230 and 240, in the edit view model and again in the document setup code. Readers cannot tell that 230 means a Fliessgewässer (flowing water) habitat and 240 a Fischpass (fish pass) habitat, and a typo in one place would go unnoticed. These comparisons should use named habitat type values, so the intent is clear and stays consistent across files. Behaviour should not change.

BefischungEditViewModel currently hard-codes 230 and 240 in several places. The two command predicates return false with no habitat and otherwise block the action for code 230; the second predicate also allows 240 outright. In the SelectedHabitat setter, code 230 sets CanAddOrRemoveRows to false and handles the case of an empty BefischungSet. In the row-handling code, a 230 check governs the use of AufnahmeDetails.BenetzteBreite. The document code repeats the same numbers when it picks Gesamt or Teil as the BefischungType and when it looks up HabitattypLookupSet entries with Single. Magic numbers spread across files invite drift.

I will use HabitatTypeEnum with Fliessgewaesser and Fischpass members, cast to byte at each comparison. The byte cast probably matches the type of Habitattyp.Code and keeps the lookup lambdas comparable; that still needs a look. An alternative is a helper such as an IsFliessgewaesser property on Habitattyp. That would be tidier, but it touches the entity model, so I will keep the change a mechanical replacement. The enum values must be exactly 230 and 240, or the Single lookups will throw and the befischung type choice will silently change. A small test should pin those two values and check that the lookup for each code still resolves to one row. I should also search for any remaining literal 230 or 240 checks elsewhere.